Two timing and counting elements misbehave when compiled for the VM target. An off-delay timer (TOF) never times out: its count is wiped on every scan whatever the input, so the output stays on forever after the input drops. The circular counter (CTC) counts while its input is false instead of on the input's rising edge. Both should match their ladder meaning: TOF resets only while its input is true and times while it is false; CTC advances only when its input is true and its stored edge bit was clear. Tests should pin this down.

In the VM code for ELEM_TOF, after the anti-glitch label the element tests StateInOut: a true input makes vmSkipIfBitClear fall through to the goto to l_tof_end, and a false input skips the goto and runs the counting block that ends with vmInc on the timer and vmSetBit on StateInOut. After the end label comes an unconditional vmClear of the timer. Every path reaches it, so the count is zeroed each scan and the increment never builds up. The clear belongs on the true-input path only.

I move the clear before the branch and guard it with its own vmSkipIfBitClear on StateInOut, so it runs only while the input is set. The existing test and goto then follow unchanged. I considered putting the clear after the goto, at the branch target, but the false path would then need its own label and a second jump. Testing the same bit twice costs one extra instruction and keeps the current labels as they are. The comment above the branch should say that a true input clears the count before jumping to the end.

In ELEM_CTC, the opening guard is vmSkipIfBitClear(StateInOut) followed by vmGoto(labelEnd). A clear input skips the goto and goes on toward the count, while a set input jumps away. That is the reverse of what the element should do, and the comment beside it describes the same reversed test. Changing it to vmSkipIfBitSet sends a false input to labelEnd and lets a true input reach the store-bit check, where a clear store bit allows vmInc. The edge-storage logic after that check needs no change.

To test this I do not want to match exact instruction sequences, because that would break on any harmless reordering. Instead I write a small walker in the compiler tests. It slices the listing from an element's comment marker to the next marker, records labels, and follows every path. A vmGoto jumps to its label. A skip on a bit whose value the test supplies follows that value. A skip on any other bit, such as comparison flags, is tried both ways. Each path is the list of lines it runs. The walker does not track bits written along the way, such as the vmSetBit on StateInOut inside the TOF count block. That is acceptable because nothing after it in the section reads that bit again. Loops would make it recurse without end, so it suits only these forward-only sections. I am assuming that "PlcSysBits:#RungTop" is the rung-state bit StateInOut refers to here, and that the first vmPutBit after the CTC marker names the store bit. Both need checking against the listing.

The TOF test requires that, for each input value, every path contains the clear exactly when the input is true, and some path contains the increment exactly when the input is false. The CTC test runs all four combinations of input and store bit and requires the increment on every path exactly when the input is true and the store bit is clear.